Two local variable names in the HoverLoot settings panel code are hard to follow. The loop that hooks ZInput's bool-returning button and key polls names each method `zm`, which says nothing about what it holds. The preview code names the halo tint `accent`, though it is the colour of the glow halo. Rename both so the code reads for what it does, to make the input-blocking hooks and the glow preview easier to maintain. Nothing else should change: the same polls are hooked, the same prefix runs, and the preview draws exactly as before.

The setup code walks every method ZInput declares and skips any that does not return bool, because the prefix writes a bool `__result`. It also skips any method whose name is not GetButton, GetButtonDown, GetButtonUp, GetKey, GetKeyDown or GetKeyUp. It then patches each one that is left with `PanelInput.BlockGameButton` as a prefix, so gameplay buttons do not fire while the panel is open. The loop variable is `zm`, which tells the reader nothing. Calling it `poll` matches the comment that talks about "button and key polls", so that is the name I want. In the preview section, the colour picked from `draft.colorMode` is stored in `accent`. Mode 1 uses `draft.single`, mode 2 uses the per-category entry in `draft.colors`, and any other mode uses the particle's natural colour. The halo is then drawn with that colour, alpha set to `draft.strength * .5f`. `glowColor` says what it is; "accent" suggests a UI theme colour, which it is not.

This is a rename only, so it should be kept to local scope. I will not pull the ternary out into a helper or change the name filter. That would be a different change and could alter which overloads get hooked. Both variables are locals. `poll` is scoped to the foreach and `glowColor` to the preview block. Still, I need to check that neither new name clashes with another local or field in the same method. A field called `glowColor` or `poll` would be shadowed without any warning. Every use inside the glow branch has to move together, meaning the alpha assignment and the `GUI.color` assignment. The code that restores `oldColor` is unaffected.

No behaviour should change. A check would confirm that the same set of ZInput methods is still patched, and that the halo colour and alpha stay the same for each colour mode. A build is the main check, because it catches any reference that was missed.